A dialog reports clean data once it is hidden. After the user changes values in a dialog and closes it, the design no longer sees those changes as unsaved, so they can be lost. A hidden dialog should still report dirty when a direct child component holds changes.

Today IsDirty on this control returns true only when Visible is set and some direct child that is an IGXComponent reports IsDirty. A closed dialog is hidden, so it answers false no matter what its controls still hold. The Visible guard is the cause, and the fix is to drop it and keep the loop over Controls as it is. Deeper children still count only through their own IsDirty, and the summary comment needs to say that hidden dialogs are checked too. I leave the Visible property itself alone, since other code probably relies on it.

The form-level IsDirty elsewhere has the same Visible guard and needs the same change, or a hidden dialog would still drop its changes there. A test should make a direct child dirty, hide the dialog, and expect true. It should also check that a dialog whose children are all clean still returns false.